On high-DPI displays (scaling above 100%), clicking back into the main window does not reliably close the popup windows and dialogs as it should. Sometimes clicks outside the window close them instead. The "clicked inside the main window" check needs to work correctly at any display scaling.

The current code reads the cursor from System.Windows.Forms.Control.MousePosition, which gives physical device pixels. It then tests that point against a System.Drawing.Rectangle built from the WPF window's Left, Top, ActualWidth and ActualHeight, which are device-independent units. At 100% scaling the two match. At 125% or 150% they do not, so the hit test is skewed toward the top-left and gives wrong answers near the edges. I will convert the cursor point into DIPs with PresentationSource.FromVisual(window).CompositionTarget.TransformFromDevice. I could convert the window rectangle to device pixels instead, but that means transforming four values and not one point. If there is no PresentationSource, I fall back to the raw point, which keeps today's behaviour.

The same pattern appears in this view, several popup dialogs and MainWindow. In MainWindow, one converted point is checked against the main window and each owned window, so every spot needs the same fix. Per-monitor DPI differences between monitors probably still need a look. A test should use 150% scaling, click just inside the main window's right and bottom edges, and confirm the popup closes, while a click just outside leaves it open.